Two places that check whether the professional services registry root has values open a 32-bit registry key and never close it. Each call leaks a handle. The key should be released as soon as the check finishes, and the results should not change.

Today a property getter and a later method each call RegistryKeyEx.OpenSubKey32Bit on Registry.LocalMachine with ProfessionalServicesInfo.REGISTRY_ROOT. They assign the result to a local rk, test rk != null && rk.ValueCount > 0, and then drop the reference. The getter's own comment says the key is never disposed. Because these are probably called repeatedly, the unmanaged handles build up until finalization. The smallest fix is to wrap each open in a using statement whose body is the existing if. Using handles a null rk without trouble, the early return inside the getter still disposes the key, and the logic stays as it is. In the second site the if sits inside a try, and the using goes inside that try, so exception handling should behave as before.

I also update the getter's comment to say the key is now disposed. In the second method, the ConnectionStringOverride branch is noted as unable to change the result, because an earlier check already required values. I leave that logic alone, since this is only about the handle. A test should check that both members return the same results with the key present, missing, and empty. If the disposal is observable, it should also confirm the key is disposed afterwards.